The owner-drawn language lists (available languages and report languages) create a new brush every time an item is drawn and never release it. Scrolling or repainting therefore leaks GDI handles. Each draw should free its brush so long sessions don't exhaust graphics resources.

Both DrawItem handlers, one for listAvailableLangs and one for listReportLangs, work out the culture's NativeName and call e.DrawBackground. They then build a SolidBrush from e.ForeColor and pass it to Graphics.DrawString. The brush is a GDI object and nothing disposes it. Every repaint of every item allocates a handle that waits on the finalizer, and with enough redraws the process can hit the GDI handle limit.

I'll wrap the brush in a using statement in both handlers so it is disposed straight after the DrawString call, even if drawing throws. I'm keeping a per-item brush rather than caching one, because ForeColor changes between selected and unselected items. Other owner-drawn handlers probably follow the same pattern and need a look. A test can repeatedly invalidate both lists and check that the process GDI object count stays flat.